The maximum MA_PR_NTMX lookup for a plant and geometry picks up values from other geometries whose names merely contain the requested one. Asking for "A1" also counts "A10" and returns the wrong maximum. Only the exact geometry asked for should count.

The loop filters myGeometriesList.GeometriesList on IDPLANT == plantId and GEOM.Contains(geom), then keeps the largest MA_PR_NTMX in ret. Contains is a substring test, so any geometry whose name embeds the requested one, like "A10" or "XA1" for "A1", joins the set. A larger value from such a sibling wins the Math.Max and comes back as the result. The existing comment even notes this as a known quirk. I am replacing Contains with an exact ordinal equality, which is what a geometry key lookup means. I am not moving to a case-insensitive compare, because nothing here suggests geometry names differ in case. Whether the other lookups already compare exactly still needs a look, for consistency.

The comment changes to say GEOM must equal geom. The plant still comes from the argument, not ParameterCache, and geometries with no plant row still count. One difference: Contains throws on a null geom, while == matches only geometries whose GEOM is also null, and a null GEOM would have thrown inside the lambda before. A test should set up "A1" and "A10" under the same plant, give "A10" the higher value, and check that the lookup for "A1" returns only its own value.